Every test class for the main window builds its own `MainForm` and `TestPeer` and repeats the same `Dispose`. Reply and general-packet tests also each hand-write listening on a single address. These copies have to be kept in step. The setup, teardown and single-address receive should live in one shared place.

Right now `MainFormTests`, `FloorDataTests`, `ReplyJobTests`, `SendJobTests`, `DetailWindowTests` and `GeneralPacketTests` each declare `readonly MainForm main` and `TestPeer peer` fields. Each one disposes both in its own `Dispose`. `ReplyJobTests` has a private `ReceiveAt(address, send)` that closes the shared peer, opens a `TestPeer` on the one address, runs the action and collects 0x81 packets. `GeneralPacketTests` writes the same steps inline for 0xCF. I'll move the fields, the disposal and `ReceiveAt` into an abstract base class in the shared test helper file, next to `TestPeer`. `ReceiveAt` gets a command byte so both callers fit. A base class suits this better than a fixture, because every test needs a fresh window.

`GeneralPacketTests` must stop its `tmrGeneralPkt` timers before the form goes away. So `Dispose` is virtual, and it overrides and calls `base.Dispose()`. Calling `peer.Dispose()` inside `ReceiveAt` and again at teardown should be harmless, though I should confirm `TestPeer` tolerates a double dispose. `ReplyJobTests` no longer needs `System.Collections.Generic`. The existing tests should pass unchanged, with the same expected bytes. That is the check.